Comparing or hashing a CommonPlugInDataKey whose DriverId or Key is null throws a NullReferenceException. These keys are compared and hashed whenever they are looked up or stored, so one with a missing part breaks that. Such keys should compare and hash cleanly, with null treated as a real value.

Equals calls this.DriverId.Equals(...) and this.Key.Equals(...) on the instance's own strings, and GetHashCode calls GetHashCode on both. Either one being null throws. The other key's null parts don't throw, since string.Equals with a null argument just returns false. I'll switch Equals to the static string.Equals with StringComparison.InvariantCulture. That keeps the same culture comparison and handles null on either side: two nulls match, and null never matches a non-null string. For the hash I'll fold null to string.Empty before calling GetHashCode and keep the sum, so the swap comment stays true.

One side effect: a null part now hashes the same as an empty one. That is allowed, because Equals still tells them apart, so it only means a collision. Tests should cover keys with a null DriverId, a null Key, or both. They should check that equal keys give equal hashes, that null and empty are not equal, and that swapped keys are still unequal.